After a colony's blueprint is rebuilt from its living zooids, its reported value, radius and per-breed counts can be stale or wrong. After two stems, the blueprint's value should equal what those two stems cost. Its radius should reach the outer edge of the farthest zooid.

Today UpdateBlueprint clears the entries and resets cachedValue to 0. Each added entry then adds zooid.info.Cost to it. That running total is a different figure from the full cost the game charges, which the tests expect the value to match. cachedRadius and countsPerBreed are never reset at all, so after a rebuild they keep describing the old layout. I'd rather not keep a second running tally. I set cachedValue and cachedRadius to -1 and countsPerBreed to null, both on the clear and on each add. The getters then recompute lazily. I still need to check that they treat -1 and null as "not computed". An empty colony returns early, but by then the caches are already invalidated.

The radius loop is also broken. It takes the max of sqrMagnitude plus a collider radius, which mixes a squared distance with a linear one and then takes a square root. The right form is the square of (magnitude + radius). Tests should pin the blueprint value at 7 after two stems. Other changes go in alongside: Growth's UpdateBlueprint tolerates a null blueprint, and the zooidsByZooid reset in Siphonophore.